The purge status grid cannot look up its own rows by key whenever a declaration's DeclarationID differs from its SBMId. The key a status row produces starts with the STATUS element's DeclarationID, but the lookup treats that first part as an SBMId. So a row that the grid just produced is not found again, which can break reselection or refresh in the purge view. What is wanted: a status row's key always finds that same row again, whether or not the IDs match. A test should cover a declaration whose DeclarationID differs from its SBMId.

Today the status grid source builds a six-part key in GetIndexValue. The doc comment says that key puts the STATUS element's DeclarationID attribute in the first slot. FindObject then takes key[0] and searches for DECLARATIONS/DECLARATION[@SBMId='...'], as if that first slot held the SBMId. In the existing test fixture the two values happen to match ("A1" for both), so the mismatch never showed up. With real data, where DeclarationID and SBMId differ, FindObject returns null for a key that GetIndexValue just produced.

I could fix this from either side. I could change GetIndexValue to put the SBMId first, or I could change FindObject to match on the STATUS DeclarationID. The grid shows DeclarationId as a field, and the key is described as the status's own identity, so I keep the key as it is. Instead I make FindObject select the DECLARATION whose STATUS child has @DeclarationID equal to key[0]. This keeps any keys already handed out valid, and the key stays the STATUS element's own identity. I also update the doc comment so it describes the intended, consistent behaviour instead of warning about the mismatch.

Edge cases: a DECLARATION with no STATUS child, like B2 in the fixture, can never match, and the null return stays as it is. The id is still pasted into the XPath through string.Format, same as before. Whatever FindObject does after locating the declaration, using the rest of the key, still needs a look to confirm it picks the right STATUS node. I also need to check whether other callers build keys with an SBMId in the first slot.

For the test, I change the fixture so the declaration has SBMId "A1" but DeclarationID "D-A1", in both the DECLARATION and the STATUS element. The test asserts that the row reports "D-A1" as its DeclarationId. It also asserts that FindObject(status.Key) returns the very same Data object. That round trip is exactly what failed before.